The project is moving off the old Solretec instrument library onto the AXRF interface library. This settings form still casts the S-parameter and return-loss ACL standard combo selections to the old library's AclStandardType. Once that library is gone, the form will not build. The ACL standard choices should be stored using the AXRF library's enum, so the form keeps compiling and saving settings as before.

Right now the settings-gathering code reads comboMeasureSParamACLStandard.SelectedIndex and comboMeasureReturnLossACLStandard.SelectedIndex. It casts each straight to SolretecDllInterface.AclStandardType and assigns the result to the AclStandard field of settings.Measure.SParameter and settings.Measure.ReturnLoss. The surrounding files are switching their using directives and qualified names from SolretecDllInterface to AxrfDllInterface. That covers the DLL status, calibration state, AutoCal and module-info types. These two casts are the last references in this part of the form. They should become AxrfDllInterface.AclStandardType. I also need to confirm that the settings classes now declare AclStandard with the AXRF type, or the assignment will not compile.

I am keeping the direct index-to-enum cast rather than mapping by name. It is the existing pattern, and the comment already notes that an unselected combo (-1) is cast straight into the enum. That behaviour carries over unchanged. The cast also depends on the AXRF enum keeping the same member order as the combo items. That still needs a look, because a reordered enum would silently store the wrong standard. A useful test would select each combo index, collect the settings, and check that the matching AxrfDllInterface.AclStandardType value is stored. It should also check the -1 case.